Several tutorial text bugs need fixing. A line that waits on time, player position or a clear can jump ahead at once when its count is left at the default. Pressing J while a "press J" line is still appearing both shows the full line and moves past it in one press, so the player never gets to read it. The blinking next-arrow shows in the wrong colour instead of grey. Setting up a demo key can fail because the tutorial manager is never actually kept. Each line should move on only by its own condition, and the arrow should look right.

In Update, a line with no demo keys calls SetNextLine once the line's next.cnt is less than or equal to nextcnt, whatever its next.order is. Lines that move on by time, position or clear have their own checks, but their cnt is usually left at 0. With nextcnt also at 0, the test passes and the line is skipped on the first frame. I will limit the count test to key orders by requiring next.order to be below NEXTORDERCOMMAND.TIME_WAIT. That relies on the key-trigger values coming before TIME_WAIT in the enum. That is probably true, but I need to check the declaration before I depend on it. I could instead set every non-key line's cnt to something that can't be reached, but that is fragile data; gating on order is clearer. SetNextLine itself stays as it is.

For the J trigger, the TRIG_BUTTON_J branch adds to nextcnt on any A press. By the comment I'm adding, Update already uses an A press during the reveal to show the whole line, so one press does both jobs. I will count the press only when IsCompleteDisplayText is true, or when the line's ok.onJ is set, because then J is meant to reach the game and should count even mid-reveal. The nextArrow colour is built from 168, but Color takes values from 0 to 1, so I scale by 255f. The alpha Lerp clamps, so the equality checks at 1 and 0 that flip the blink still work. In SetDemoKey, the GameObject.Find result is thrown away and tmana stays null, which probably causes a null reference later. The fix is to assign it.

A test should zero a position line's cnt, run a few frames, and check currentLine stays at 1 until the player moves. It should also press J while "Press J." is still appearing and check the text becomes complete without GetNextFlag being set. A second press should then move on, with no engine errors.